In the accountants grid, the status tick box should mark your own accountant, which is already listed first. It does not reliably show ticked for that row, so users cannot see at a glance which accountant is theirs. The row whose status is 1 should appear ticked and every other row unticked, whatever numeric type the database returns for that status field.

`fillgrid` fills a DataTable from `Accountant_Details`, sorted by `Accountant_Status desc`. The checkbox column `colStatus` is bound straight to `Accountant_Status`, with `TrueValue = 1` and `FalseValue = 0`. Those are boxed `Int32` values. The check cell probably compares the bound value to them by equality, so if OleDb returns the field as a different numeric type (for example `Int16`, `Byte` or `Double`), the values never match. The box then stays unticked or fails to format.

I could change `TrueValue` and `FalseValue` to match the column's exact runtime type, but that depends on the schema and the provider. Instead I will add a computed boolean column to the DataTable with the expression `Accountant_Status = 1`, bind the grid to it, and drop `TrueValue` and `FalseValue`. The expression compares numerically, so any integer or float type works and the grid gets a plain bool.

There are edge cases. A null status probably gives a null rather than false, so the cell may show unticked or indeterminate. A status other than 1 shows unticked. An expression column is read-only, so I still need to check whether anything edits `colStatus` in the grid or writes that value back.

A test should load rows with status 1 and 0 and check that the new column holds true and false and that only the status-1 row renders ticked.